The CSV export produces files that do not read back correctly. When a value contains a comma (the list separator), a double quote or a line break, it is written as-is, so it splits into extra columns or breaks the row. The export that always quotes its fields leaves quotes inside a value unescaped, and its returned text can end with stray zero characters. I want each value to come back as exactly one field with its original text. Fixed-width output, without separators, should stay as it is.

Two paths write CSV here. The first builds each row by wrapping every field in quotes and adding a trailing comma. A quote inside the value is left alone, so the field closes early. The row goes through a StreamWriter into a MemoryStream and is read back with Encoding.ASCII.GetString(memStream.GetBuffer()). GetBuffer returns the whole internal buffer, not just the written bytes, so the string can end in zero characters. The other path, in two similar branches, writes each value raw and then the separator, taken from the current culture's TextInfo.ListSeparator, when putColumnSeparators is on. A value such as a,b "q" therefore turns into several columns.

For the first path I double the quotes inside the value, since the field is already quoted, and read the stream with ToArray(), which returns only the written bytes. Non-ASCII characters still become "?"; that is outside this task. For the separator path I don't want to quote every field, because plain values should stay as they are. I quote a value only when it contains the list separator, a quote, CR or LF, and then I double its quotes, following the usual CSV rule. I test for the culture's separator rather than a hard-coded comma. The check only applies when putColumnSeparators is true, so fixed-width output still writes plain, padded text. Both branches need the same check.

A test should set the invariant culture and export a value like a,b "q". It should expect plain values unquoted, this value as "a,b ""q""", and the trailing separator kept. It should also check that fixed-width export of the same row stays unquoted, and that the always-quoted export ends without zero characters.